The configuration window and its helpers keep validation errors in `dynamic` variables and `List<dynamic>` collections, and pull in `System.Dynamic` for it. Nothing here needs late binding: the errors are only collected, passed on in an exception and turned into text. Because they are `dynamic`, the compiler cannot check how they are used, and mistakes only show up at run time. I want these errors statically typed, with the redundant casts and conditional expressions around them tidied up. Validation messages and the exceptions raised for invalid values must stay exactly as they are today.

In this window, `updateData`, the load path that calls `dataCFG.tryValidAllValues(listData)`, the command-sending code and the result handler all hold validation errors as `dynamic` or `List<dynamic>`. Each list is either filled through `tryValidValue(..., out errObject, ...)` or returned whole, and then wrapped in `new CException(errObjects)`. Nothing calls a member on these values by name. The only thing read from them is their text, and the formatting helper in `CStatic` already walks the list as plain `object` with `is` checks. So `dynamic` adds runtime binding and loses compile-time checking, and it buys nothing.

I plan to change the locals and lists to `object` and `List<object>`, and drop the `System.Dynamic` using. I could instead type them as a shared error base class, but the three error kinds (`CErrorBoolConvers`, `CErrorNumberConvers`, `CErrorStringConvers`) are probably not tied to one base type that I can rely on. `object` also matches how `CStatic` already treats them, and `ToString` is virtual, so the text stays the same without a cast. For the same reason, the casts before `ToString()` in `CStatic` and in the checkbox message box can go. The `name.ToString()` calls inside the error `ToString` overrides can also become plain concatenation, which gives the same string as long as `name` is not null. That still needs a look.

Other code has to match. An `out` argument must have exactly the parameter's declared type, so `tryValidValue`'s out parameter has to be `object`. `tryValidAllValues` must return something assignable to `List<object>`, and `CException` must accept that list. I'll check those signatures rather than assume them. While I'm here, `IsChecked == true ? true : false` becomes `IsChecked == true`. A null `bool?` still gives false, so `lastRandAESKey` is stored the same way. The other redundant casts go too, but only where the arithmetic type stays the same.

A test should check three things. An invalid AES key in `updateData` still throws `CException` carrying the error objects. The joined error text from `CStatic` is unchanged for each of the three error kinds. An unchecked or indeterminate random-key checkbox still stores `Boolean.FalseString`.